The private helper that decides whether the red checkbox appears for ElectricalAutoWire reports is named after the product rather than what it checks in the report messages. Its name should describe the check it performs, so readers are not misled, without changing behaviour.

Right now `chboxRed` starts hidden. When `bColorRed` is set and the report type is `ReportType.ElectricalAutoWire`, the checkbox becomes visible only if `ExistPelriMexInMessages` returns true. That method walks `ReportService.CurrentReportView.Reports` and reads each message's `Code`. The name suggests it looks for something "PelriMex", but what it actually does is look for particular codes, or IDs, among the report messages. The brand name hides that. The fix is a plain rename to a name that says it checks for IDs in the messages, with the body left as is.

The method is private, so the only caller I need to update is the visibility check in this class. I will still search the project for any other reference to the old name, including string or reflection uses, though I expect none. Nothing about the logic changes. A test only needs to confirm that `chboxRed` visibility for ElectricalAutoWire reports with red colouring matches the current behaviour.